On the 株主資本等変動計算書の作成 page of 09-31, a user can type 資本金 amounts and print the statement with F9. What they cannot do today is rename a reserve column through F6 列名変更 and have that name used everywhere. The name the user gives the first reserve, for example 積立金, should appear as a column header in the grid and in the printed statement. The name must also be kept with the client's 決算書 settings. Users label their reserves to match their own books, and a statement that ignores those labels is wrong.

The existing test, EquityStatementPageTakesAnAmountAndF9PrintsIt, drives 09-31 through BMenuJob. It answers frmZaiKsInputShiji by setting the output month to 3 and clicking OK. It then selects the "kabunushi" node in treBase and reads the visible headers of the DataGridView inside shtKessanshoKabunushi. It types 1,000,000 as 資本金 for 当期首残高 and 当期末残高, presses F9, and checks the printed text. Column renaming is never exercised. The page may support it in some form, but nothing verifies that the name the user gives reaches the header or the print.

What I need is to press F6 while the statement page is active. That should open frmZaiKsRetsumeiChange, where the user enters a name for the first reserve column. After OK, the grid should show that name as a header and the print output should carry it. The print already has a RowName1 field for it. The name probably lives in M_ZaiKessansho.KabunushiShihonRowName1 for the client, so whatever fails along that path has to be fixed: the F6 handler, the rename dialog, saving to that column, refreshing the sheet headers, and passing the value to the report. I still need to check which of these steps is actually broken.

For the test I'll extend the existing scenario instead of writing a new one. The setup already exists: equity choice 0, the tree node, and the amount entry. Printing with both an amount and a renamed reserve shows the two working together. The dialog handler in the BMenuJob callback gets a branch for frmZaiKsRetsumeiChange. It sets txtAfterCoulmn0 to 積立金 and clicks btnOK. The control name is spelled "Coulmn", and I'll match the form as it is rather than rename the control.

The F6 press comes right after the tree selection and DoEvents, and before the sheet is read. That way the captured headers already show the rename. Then I assert that 積立金 appears among the headers next to 資本金, その他資本剰余金 and 純資産合計. I also match " RowName1: 積立金" at the end of a line in the printed file, using the same multiline pattern style the amount assertions use.

The rename is persisted, so the test must undo it. Otherwise later tests, or reruns, would start with 積立金 already set and pass by accident. In the Finally block, after ClearEquityAmounts, I'll set KabunushiShihonRowName1 back to NULL for JimushoID '0001' and NaibuID 1 using J02GtOutputJobTests.Exec. Resetting to NULL assumes the default is no custom name, and I should confirm that the page falls back to a default label in that case.

Two edge cases are worth keeping in mind. The header string is joined with "|", and Assert.Contains does a substring check, so it would also pass if 積立金 turned up inside some longer header. That is acceptable here. The existing checks that job.Errors is empty and that no message contains エラー still apply after F6, so a rename that fails with a message box would still fail the test.